The sequencer's Modules ▸ Add to channel submenu is one flat list of the module library. It does not match the Modules column. Modules already in the song, built-in instruments, processors, the user's own modules and installed store modules are mixed together or missing. The submenu should show the same sections as the column, in order and without empty sections, with installed modules grouped by author. A store module that this account cannot open must be refused with an explanation, leaving the song and its undo history untouched. The menu must also stay current when the song or the installed modules change.

Today `ModulesSection` fills `menuLibrary` from `ModuleLibrary.LibraryDefinitions()` and turns each definition straight into a row under "Add to channel", which is enabled only if that list is non-empty. `RefreshModulesMenu` resets the menu bar only when `LibraryDefinitions()` stops matching that cached list. The menu therefore knows nothing about the current song's palette or the installed modules. Switching songs or installing a package never refreshes it, even though the Modules column shows those as separate sections.

I want the menu built from the same split the column uses. I'll cache a `ModuleLibrary.Sources` from `ModuleLibrary.SplitDefinitions(sequencerModel.Song)` in place of the flat list. Then I'll emit "In song", "Instruments", "Processors" and "Mine" as submenus, each only when it has rows. "Installed" nests author groups, and each entry goes through `AddInstalled` rather than `AddToChannel`. I could keep one flat list and prefix names, but a module already in the song would then appear twice. Mirroring the column's sections keeps the two views consistent. "Add to channel" stays enabled only while at least one section exists. `RefreshModulesMenu` has to compare every section, including the flattened installed entries, so a song switch or an install or uninstall refreshes the menu.

There are a few edge cases. Once a processor such as Filter is on a channel, its definition moves into "In song" and should no longer show under "Processors". The split has to handle that rather than the menu. An installed store module can also be reached two ways: through its Installed row, and through an in-song definition whose `Origin.PublishedAs` points at it. Both paths must end in the same refusal dialog without touching the chain, the history revision or the next undo step. The existing "select a clip first" status message must still fire when no clip is selected, now through the deeper path.

Other tests depend on the old shape. The import test indexed `MenuSections()[1].SubItems[0].SubItems` and expected "Demo Synth" there. With sections, that position is probably "In song" or another section. The test should ask `ModuleLibrary.InLibrary(id)` directly rather than hard-code a menu position. The presets test adds Filter through the menu, so its path needs the extra "Processors" step.

For the main test I'll add a small `Rows(path)` helper that walks `MenuSections()` by row text. The test should pin down several things. The first three sections are In song, Instruments and Processors in that order. Demo Synth is in song and Saw Lead is under Instruments. Adding Filter then Square Bass gives Square Bass first and Filter second, as two undo steps back to the original chain. After the add, Filter moves from Processors to In song.

For the store case, I'll seed the installed index through `DesktopStore` and `InstalledModules.Current.Reload()`. I'll also add a definition published as that entry. For each path, the test presses the row and sees the "Refused: its installed package does not open" text, closes it, and confirms the chain and history did not change. After `Uninstall`, the Installed section must be gone, which also checks that empty sections are dropped.